The update service and its clients (installer, app, scheduler, push UI, sync) talk to each other through remoting objects over TCP on localhost, and all of the object URIs assume that transport. Everything here runs on one machine, so a network socket is unnecessary. We want this communication to go over local IPC instead, with the service and every client still locating the same remoting objects.

Right now every remoting URI in RemotingConstants is built as "tcp://localhost:0/" followed by a port name (ServicePortName, or PushUIAppPortName for PushUiUri) and then the object name. This makes clients connect through a TCP channel even though service and UI share one host. Both sides take their URIs from this one class, so it is the place where the transport scheme has to change. I'll build each URI as "ipc://" plus the port name plus the object name. The named port then serves as the IPC pipe name, so I drop the localhost host and port segment, which an IPC URL has no use for. PushUiUri has to keep pointing at PushUIAppPortName and not the service port. The summary comment should say IPC.

Changing these strings does not switch the transport alone. Channel registration on the service and on the PushUIApp side probably still creates TCP channels and will need to register IPC channels whose portName matches these constants. The secure-channel settings mentioned further down also need a check against what the IPC channel accepts. A test should assert that each URI starts with "ipc://" followed by the right port name and object name, and that a client can reach the service objects and the push UI object across processes.